The bet-type labels (Big, Small, Odd, Even) in Game11Item still fetch their localized text through the old RenteZo<LocManager> accessor. Other game screens are moving to the project's single singleton accessor. Game11 needs to use that same accessor so one lookup path serves every screen.

Right now the switch on `tpye` in Game11Item maps cases 0 to 3 to `LanguageId.KEY_GAMETYPE_Big`, `Small`, `ODD` and `Even`. Each case gets its text with `RenteZo<LocManager>.GetInstance().GetText(...)`, and any other value leaves `back` as it was. Game12Item, GameSlipItem, the chat short-message items and the various LocText components are all moving these same lookups to `MonoSingleton<LocManager>.GetInstance()`. If Game11 stays on the old accessor, the codebase has two ways to reach LocManager. That split probably matters if the old wrapper is being retired.

I'm changing only the accessor and leaving the keys and the switch layout as they are. A local cached reference would also work, but that would make Game11 look different from its sibling files. The files not covered here still need checking for any remaining `RenteZo<` uses. A test should check that each of the four type values returns the same localized string as before, and that any other value is still not assigned.